The settings-panel code in the main form finds display panels and their controls through predicates with names like displayPanelCond_44 or controlEnabledCond_8. Nothing in these names says which panel or control they match, so every checkbox handler has to be checked against the definitions to see what it touches. Several numbers also stand for the same test, such as the tab-two Pending panel or the TesterSpeed panel. Please give these lookups names that say what they match, and use one predicate per distinct test. Enabling, disabling and showing panels must work exactly as before.

Each CheckedChanged handler does two things. It sets the enabled flag on an entry in panelSettings, found with panelSettings.Find(predicate).controls.Find(predicate). Then it sets Enabled on the real WinForms control, for example nudSlippage.Enabled = cbSlippage.Checked. The handlers for the pending, SL and TP pairs also enable the shared combo box, such as cmbPendingTab2, when either the sell or the buy checkbox is ticked. The lot-mode code for each side does the same for the risk and lot entries, driven by showLotSize. The logic is fine. The trouble is that every lookup uses a numbered predicate, so a reader can't tell which panel or control a line affects.

The numbers also hide duplication. cbPendingSell_CheckedChanged uses displayPanelCond_47 and displayPanelCond_48 for what should be the same tab-two Pending panel. cbPendingBuy_CheckedChanged uses _49 and _50 for it again. Other code has the same pattern: displayPanelCond_69 and _70 both test for "TesterSpeed", and the Preview and Comment tests each appear twice for tab 0 and twice for tab 1. A separate copy for every call site gives no benefit and makes a wrong match easy to miss.

My plan is to give each distinct test one descriptively named static predicate. Panel predicates follow the panel name, with a Tab2 suffix for the tabNumber == 1 variants: isPendingPanel, isPendingPanelTab2, isSLPanelTab2, isSlippagePanel, isClosePendingPanel, isTesterSpeedPanel and so on. Control predicates follow the control they match: isNudSlippage, isCmbPendingTab2, isNudRiskSell, isTbCommentBuy and so on. I considered replacing them with inline lambdas at each call site. I decided against it because it would spread string literals such as "Pending" and tab numbers through dozens of handlers. Named method groups keep each string in one place and still read clearly at the call site.

Merging duplicates is only correct if the bodies really are identical. Before I collapse any pair I have to read every numbered predicate. That includes the controlEnabledCond_N ones, whose definitions I still need to check. The Tab2 suffix must mean tabNumber == 1 consistently. I also need to confirm that the risk and lot lookups in the lot-mode code really match the Risk and Lot panels on tab two. The sell and buy paths both use the same panel predicates there and differ only in the control predicate, and that only holds if the old numbered versions matched the same panel. If any two numbered predicates differ, even slightly, they get separate names.

The frmMainForm partial class is spread over several files. The definitions live in one place, and call sites sit in the checkbox handlers, the settings-restore code and the context-menu toggles such as the always-on-top and show-preview items. Every reference to the old names has to be replaced in the same step, because the old definitions go away and nothing may point at them. The compiler will catch anything I miss.

Behaviour should not change, so the tests should pin that down. For each checkbox, toggling it should set the enabled flag on the same panelSettings control entry as before, and set the same value on the real control. The shared combo should stay enabled while either side is checked and become disabled only when both are off. A small test that runs each named predicate against the panel list and checks that it matches exactly the intended entry would guard the merges. Restoring saved settings should still show and hide the same panels, including hiding TesterSpeed when not testing.